In a run, the pause menu's Options button opens an empty "PauseOptions" page whose only control is a back button. Players cannot change display, game, audio or control settings without leaving the run for the main menu. The pause options should offer the same tabs as the main menu's options, and changes made there should be saved. Keyboard and pad navigation should work there, and Escape on the tabs must not unpause the game.

Today the pause home builds "PauseOptions" as a bare UI object with an "OptionsBackButton" that calls home.CloseOptionUI. Nothing else is on the page. The main menu's options are built by the menu builder's Options routine on an OptionManager. That routine also assigns gpc.optionManager itself, so calling it a second time for the pause would overwrite the main menu's manager. I will move that assignment to the main-menu call site and make Options callable from this file. The pause page then gets its own CanvasGroup and OptionManager, built by the same routine. That is better than copying the tabs and sliders here, where they would drift apart. The new manager is probably filled from the save when the page is shown; I should confirm that.

Escape is a catch. On the tabs, Escape is the pause key, so the root Back button must not also close the page on Cancel. I will pass cancelCloses: false, and PauseBack must not resume while the options are open. I also need to confirm that it handles this. The Options button gets a UIButtonMenuSwitcher pointing at the first control, and the home buttons get stacked for navigation. Tests should open the options from a paused run and drag the music slider. They should check that audioManager.bgmVolume follows the slider and that the value survives a restart. They should also check that Back returns selection to OptionsButton.